Several test classes each carry their own copy of the teardown that ends running tutorials and closes open screens. The copies can drift apart, so a test may leave a tutorial or screen that leaks into the next test. All of them should share one cleanup behaviour.

Today AdventureTests, MiscTests and ItemsTests each repeat the same teardown, and TutorialTests repeats its tutorial loop. It loops on IsTutoring calling FinishTutorial, then walks the UIControl layers: it closes the top UIBase or removes an empty layer, capped at 20 passes, waiting 0.3s each time. ItemsTests has its own static EndTutorials and a CloseAll that wraps this loop. TutorialTests calls the same methods through a Tutorials field. The shared Game helper class already holds EnterTown, Until and Active, so I'll put EndTutorials and CloseScreens there and have every class call them.

I'll keep the 20-pass cap so a screen that refuses to close can't hang a test. I won't fold the message-box tap into the helpers, because Adventure taps Cancel and Misc taps OK. ItemsTests' CloseAll keeps hiding the main menu after the loop. Afterwards each suite's teardown should still leave the default layer with no UI open and no tutorial running.